The shop tests do not exercise the recharge panel the way a player reaches it. Before opening the panel they change the recharge and month-card prefabs: they attach the daily-discount, goods-exchange and first-pay behaviours by hand, and they hide the month card's tips panel. They then create the panel straight from the pop-view manager instead of going through the lobby. The tests should use the prefabs exactly as they ship and open the panel through the lobby menu's recharge button. That way a missing behaviour or a broken entry point makes a test fail instead of being covered up.

Today the tests take the "Lobby/RechargePanel" prefab through the `Prefab<RechargeManager>` helper before calling `OpenRecharge`. They add `DailyDiscountManager` to `meiObj`, `GoodsExchangeManager` to `exObj` and `FirstPayManager` to `firstPay`. The month-card test also calls `SetActive(false)` on `tipsPanel` in the "Lobby/MonthCard" prefab. `OpenRecharge` itself calls `PopViewManager.CreatePopPanel("Lobby/RechargePanel")`, runs one `Engine.Frame()`, and returns the `RechargeManager` it just created. A comment in the code already says the deal and exchange pages "carry these behaviours in the prefab". So the hand patching is either redundant or hides a prefab that lacks them, and neither outcome helps the test.

The root problem is that the fixture rebuilds part of the scene inside the test. If the shipped prefab already carries these behaviours, the tests probably end up with a second copy, which could double-handle clicks or responses. If the prefab lacks them, the tests still pass while the real game breaks. Opening through `CreatePopPanel` also skips whatever the lobby button does, so a broken menu hookup would go unnoticed. I want every test to start from the real assets and the real entry point. I'll remove all the prefab mutations and have `OpenRecharge` click "LobbyManager/menuScrollView/RechargePanelBtn".

Once the panel is opened by a click, the helper no longer gets a reference handed back. It has to wait with `Client.Until` until `GameObject.Find("UIRoot/RechargePanel")` is non-null, because the button path might take more than a frame. It then runs `Engine.Frame()` so the panel's start-up logic runs, and fetches the `RechargeManager` through `Client.Find` at the same path the tests already click under. Every caller goes through `OpenRecharge`, so each test that used to patch a prefab, plus the others, moves to this path without further edits. The one risk is that the lobby button might open something other than "UIRoot/RechargePanel", or open it under another name. I still need to confirm the path against the lobby setup.

The month-card check also needs reordering. Without the forced hidden state, the test should wait for the effect it actually cares about, which is `card.tipsPanel` becoming active after `MONTH_CARD_GET_REWARD`. Only after that should it assert that `buyBtnLab.text` equals "MonthScript_GetedReward" and that the `UIButton` is disabled. Waiting on the label and then asserting the tips panel is active could race if the tips show up a little later. Waiting on the tips and then asserting the label is probably the steadier order, though I'll check the order in which `MonthScript` updates the two.

After the change, the tests should pin down three things. The shipped panel, reached from the lobby button, has working discount, exchange and first-pay pages. The first-pay component is found on "UIRoot/RechargePanel/firstPay" without being injected. Claiming the month card shows the tips and leaves the button in its claimed, disabled state.